On the Team Manager's MIS screen, choosing a team does not work: the employee list for that team does not load cleanly, and the team's charts do not show its members' enquiries. A manager who picks their team should see this month's enquiries charted, for example Source Wise, with no error dialogs. We also want an automated check covering this path next to the personal MIS one.

In frmMyMIS, the team code fills cboEmployee from clsDataStore.Access.FillStatement. It sets DisplayMember to "empName" and ValueMember to "TeamEmployee.empID". The DataTable that comes back almost certainly names its column plain "empID", because table qualifiers in the select list do not carry over into column names. So the value member names a column that does not exist. WinForms probably rejects that binding with an exception, which surfaces as a dialog, and the employee selection the team charts depend on never settles. The fix is to bind to the real column name, "empID". I could instead alias the column in the SQL so the qualified name matches, but that changes the query to suit a typo. The existing check that sets SelectedIndex only when rows came back already covers a team with no members.

For coverage I am extending the existing J25 test and renaming it to cover both My MIS and Team MIS. It opens the form through tsmTM_TeamMIS and selects "RJ Team" plus the stamp in cboTeam. Setting SelectedIndex from code does not raise SelectionChangeCommitted, so the test calls cboTeam_SelectionChangeCommitted through reflection. It then selects "Team MIS\Enquiry\Source Wise" and asserts the chart's DataTable has a count of 1 for the stamped source, with no dialogs seen. I still need to confirm the test setup in Enter puts the enquiry's employee in that team.